On the expenses page, saving reloads the categories, and that wipes out the choices the user already made. The category picked for a new expense jumps back to the first active category, and the category being edited is lost. Both should stay as the user left them after a reload.

LoadCategories replaces Categories with a fresh list and rebuilds FilterOptions. After that it sets NewCategory only if it is null, and it never touches EditCategory. The pickers are bound to these lists, so replacing a list clears their selection, which pushes NewCategory and EditCategory to null. By the time the ??= runs, NewCategory is already null, so it falls back to the first active category. EditCategory stays null. Keeping ??= cannot fix this, because the null is set before the check. The old objects also no longer belong to the new list.

So I take both Ids before calling GetCategories. Afterwards I look them up again by Id. NewCategory is searched in ActiveCategories, so a category that has since been deactivated falls back to the first active one. EditCategory is searched in all Categories and is null if its category is gone. FilterCategory keeps its ??=. I am not sure whether the filter picker's binding also gets cleared, so that still needs a look. A test should save an expense and check that both picks survive the reload. A second test should deactivate the chosen new-expense category and check the fallback.